When the server stops accepting the app's auth token, for example after the server restarts and forgets it, every later call just fails. The driver stays logged in on screen, but nothing reaches the server until they log out and back in by hand. While the driver is logged in, a refused token should be renewed automatically by signing in again.

Right now `CallFailed` is a static predicate that only classifies an exception as a WebException or SoapException. The calls treat either as a plain failure, so a client fault, which is how the server refuses a token, cannot be told apart from a network problem. I want a hook on the service, a public `OnAuthTokenRefused` action. `CallFailed` becomes an instance method that invokes the action when it sees a SoapException whose Code equals `SoapException.ClientFaultCode`. Its return value stays the same, so any existing `when (CallFailed(e))` filters behave as before. That means `Succeeds` can no longer be static. The update path catches SoapException without calling `CallFailed`, so I route it through the filter. The `CallFailed` return is true for any SoapException, so it still returns FAIL2.

On the app side, the login setter assigns `ReLogin` to the hook while logged in and null on logout, so no renewal happens after logout. The sign-in call also moves to `Login`. A test should log in, corrupt `AuthToken.Token`, wait until the token string changes, and check that the server's session for the new token belongs to driver1.